The animation tests check that animations can be added and looked up by name, but nothing confirms that an animation can be removed again. A deleted animation should no longer be found by its name. This keeps stale animations from lingering in the behavior manager.

The animation test currently adds "spin" through the behavior manager with AddAnimation and checks that FindAnimationByName returns it. It also checks that an unknown name returns null. There is no coverage for DeleteAnimation. If deletion left the animation registered, or freed it without unlinking it from the name lookup, later lookups could return a dangling entry. The neighbouring selection and graph tests are gaining similar removal checks, so this is the matching piece for animations.

The simplest check adds a separate animation, "fade", and passes the return value of AddAnimation straight to DeleteAnimation. Then it asserts that FindAnimationByName("fade") returns null. I use a fresh name rather than deleting "spin" because the rest of the test adds keyframes to "spin" and checks GetLastTick. Doing this before those keyframes also keeps the tick assertion independent of the deleted animation. The later keyframe calls on "spin" should still pass, since deleting one animation must leave the others registered.